The shared logging interface in Calvora.Common.Logging is named PrivaLor, and its abstract base is BasePriviZa. Neither name says what the type is or follows the usual I-prefix convention for interfaces. Extension StartAsync methods also take a parameter named priviZa. Readers and extension authors have to guess that these are the logger. The interface should carry a clear, conventional name. Every constructor, field and method across the business layer, scheduler and extensions that takes or stores the logger should use it, with logging behaviour unchanged.

In the external data handler base class, the logger is typed as PrivaLor everywhere it appears. That covers the protected logger field, the constructor's optional parameter, and the static GetUniqueFileName and GetProvider helpers that pass it on to provider construction. PrivaLor is the interface declared in Calvora.Common.Logging and implemented by the abstract BasePriviZa. The name is unclear and does not signal an interface, so I am renaming the interface to ICalvoraLogger and the base class to BaseLogger.

I am doing a straight type rename rather than adding an alias or a new interface that inherits the old one. A bridge type would leave two names for one concept. Every consumer is in the solution, so the compiler will flag each stale reference. In this file only the type changes: field, parameter names, default null values and method bodies stay as they are. GetUniqueFileName still throws when no provider matches, and GetProvider still returns null for unknown schemes.

The same substitution has to reach every other place that uses the type:
- the Iclient, Json and Xml handler subclasses that forward the logger to this base;
- the data providers for TeltaTia, Amilia, Gtfs, parking and external data;
- GtfsManager, FilesDownloadQueue and ClipUpdateJob.

The extension StartAsync signatures also change, and there I rename the parameter from priviZa to calvoraLogger. Anything that calls StartAsync with that named argument will probably need a look. There is no new behaviour to test. A successful build plus the existing handler and provider tests should confirm that logger injection through these constructors still resolves, including the null-logger default.